The marble-creation handler still reads its success payload from the old InData response parameter and still ties itself to the RappelzOperationCode enum. Responses now carry the payload under the Body parameter, so marble creation should read it from there, matching the other operation handlers.

Today CreateMarbleHandler reports its Code as RappelzOperationCode.CreateMarble. On ReturnCode 0 it deserializes a CreateMarbleResponseBody from response.Parameters keyed by ParameterCode.InData and passes it to _controller.ResponseCreateMarble. On ReturnCode 101 it calls TradeExceptionMessage(99). The response payload now sits under ParameterCode.Body, so the InData lookup probably finds nothing on success. I am switching the key to Body and making Code return 0, which drops this handler's dependency on the RappelzOperationCode enum. The costume, jewel, cursed dock and daily handlers get the same edit so all of them agree.

With every handler returning 0, I still need to check how the dispatcher uses Code, because several handlers sharing one value could collide if routing keys on it. The success-only parse stays as it is, so failed replies can still omit the payload, and the 101 branch keeps its behaviour. A test should pin three things: a success reply with a payload under Body reaches ResponseCreateMarble; a 101 reply triggers TradeExceptionMessage(99) without reading the payload; and this handler still receives the create-marble response.